The chest slot code in BattlePrepareUI is harder to read than it should be. The status check compares enum values through int casts instead of comparing the enum directly. The id fetched for the reward popup is held in a variable called chestType, though it is an id. This is a readability cleanup: behaviour should stay the same while the code becomes clearer to maintain.

In the chest slot's status refresh, the guard before setting unlockTime from ChestData.UnlockTime casts both the status and ChestSlotStatus.Empty to int. The very next condition compares status to ChestSlotStatus.Unlocking and Free directly, so the cast is inconsistent and adds nothing. The comparison should be written on the enum itself. The result is the same, so the comment about non-Empty slots needing ChestData still holds. In ChestBtnEvent, GetChestId("silverChest", ChestLevel) returns an id that goes straight to ChestRewardWindow. Naming it chestType suggests a type string, so I'll call it chestId instead.

This matches the work going on in sibling BattlePrepareUI files. They replace raw ints and casts with named enums such as ServerErrorCode.NO_ERROR, BountyId.Id1 and ResourceType.Dollar, and they rename vague locals. I'm not widening scope here. The Open branch and the WebOpenChest call stay as they are. No new tests are strictly needed. An existing check that a Locked slot shows unlockTime and an Empty slot doesn't, plus a check that the reward popup opens with the same id, would confirm nothing changed.